When creating a revision fails, the command only marks the output line as failed and quietly returns nothing, so the error never reaches the UI's error handling. Failures should reach the UI-level handler so the user actually sees what went wrong.

Today Execute writes a progress line, and if anything inside the try throws, the catch appends the localized "OutputProvider_Failed" text to that line and drops the exception. The method then falls through to return null. According to its own doc comment, the UI-level catch above only sees exceptions raised outside this path. So a failed revision looks like a quiet null result to callers, and the real error never reaches the user except as one word in the output window.

I want to keep the output-window marking, since it finishes the progress line cleanly, and then rethrow with a bare throw so the original stack trace is kept. Once the catch rethrows, the trailing return null after it is no longer needed. I'll update the summary to say failures pass on to the UI-level catch.

Callers that checked for null as a failure signal probably need a look, because the null path is gone. A test should pin down that a failing operation still appends the failed text and that the same exception comes out of Execute.